When exporting the grid list to PDF or Excel fails, the user always sees "Dosya Kaydetmesi İptal Edildi." ("file save was cancelled"), even when the cause is something else. The actual error should be shown instead, so users and support can see what went wrong.

Right now both export handlers in this form wrap gridControlListe.ExportToPdf and ExportToXlsx in a bare catch. They show a fixed "Dosya Kaydetmesi İptal Edildi." message through Kutuphanem.messageboxlarım.hata_mesaj with the title "Hata Oluştu!". These try blocks only run after the save dialog has already returned a file name, so the user has not cancelled anything. Yet a failure such as a file held open by Excel, a bad path, or missing permissions is reported as a cancellation. That text is misleading and it hides the real cause.

The smallest fix is to catch Exception, keep it in a variable, and pass its Message to hata_mesaj in place of the fixed text. The title stays as it is. The same pattern appears in many other export handlers across the project, so I am making the same change there to keep the behaviour consistent. I am not adding any exception filtering, logging or new wording here. A test should force an export failure, for example by locking the target file, and check that the message box shows the exception's text rather than the cancellation wording.